The diagnose command hard-codes the settings file name and the "deck" product id, although the rest of the app already defines both. If either changes, diagnose would quietly check the wrong file or print an installation value that no longer matches what the app computes, and a user's support report would then mislead. Diagnose should take both values from the same source the app uses, so its output matches the running program. A few cryptic local names and an unused import in this area should also be tidied, with no change in behaviour.

Today Diagnose builds the settings path by joining AppInfo.UserSettingsFolder with the literal "settings.json". It derives the installation value by passing the literal "deck" to InstallationId.FromMachineId. Both values are probably defined once elsewhere: the preferences code owns the file name, and the install-count code owns the product id. So diagnose holds private copies. Nothing is wrong yet, but these copies are exactly the kind of thing that drifts. A renamed settings file would make diagnose report "missing" for a file that exists. A changed product id would print an installation value that the app never sends.

The fix is to refer to Preferences.FileName and AppInstallCount.Product directly. I still need to check that both are public, or at least visible here, and that their values are exactly "settings.json" and "deck" today, so that current output stays byte-for-byte the same. I could have moved the literals into local constants in Diagnose. That would only relocate the duplication, and the point is a single source of truth. The "settings.json:" label and the "product: deck" text in the package line stay as they are. They are fixed labels for readers of the report, and changing them is outside this cleanup.

While I am here, I want to tidy some names. The loop variable t becomes program, since each value is a program name passed to ShellEnvironment.Find. fontNames becomes systemFamily, because it holds a single family name of the system's default typeface and not a list. The System.Runtime.CompilerServices import appears unused, so it can go once the build confirms that. The same kind of tidying applies nearby. An import of the file's own namespace, SelveLix.Foundation, is redundant. The clipboard restore's wayland variable really holds the path to wl-copy. The Updater's _check and _now fields read better as _checkNow and _updateNow, matching the button labels Check now and Update now. None of these renames touch logic. The null checks, the "none", "unknown" and "(no name)" fallbacks, and the caught exception types all remain the same.

There are a few edge cases to watch. The installation line still prints the no-machine-ID note when ReadMachineId yields nothing, because only the product argument changes. If the product id is ever a computed value and not a constant, reading it must have no side effects in a diagnostic run. That is worth a quick look.

A test should run Diagnose against a captured writer and check three things. The settings line should point at the same path the preferences code reads. The installation line should equal what InstallationId.FromMachineId gives for the app's product id on a fixed machine id. The overall output should be unchanged from before for the renamed parts.